The verifier's async entry point returns four results of the same type in an unnamed tuple. Callers must remember which slot holds which result: consecutive or hidden, eighths or fifths. Mixing them up is easy and compiles silently. Each result should be identifiable by name.

`ConsecutiveHiddenVerifier.ExecuteAsync` returns a tuple of four `ConsecutiveHiddenNotes` values with no element names. Consumers can only reach them as Item1 to Item4, or deconstruct them by position. All four share a type, so the compiler cannot catch a swapped consecutive-fifths and hidden-octaves result. I name the elements Consecutive8, Consecutive5, Hidden8 and Hidden5 in the signature. That keeps the existing order, so positional deconstruction and ItemN access keep working. Introducing a dedicated result class would be more churn for the same gain. The order must match what the body actually assembles in its return. I still need to check that the internal construction puts consecutive octaves first, then consecutive fifths, hidden octaves and hidden fifths.

Callers elsewhere probably use ItemN or positional deconstruction, and they should move to the names. A test should assert that each named element holds the matching category for a score with a known parallel octave.